When the SCCM plugin's overall state changes, for example from ok to warning, nothing tells anyone. Whatever shows the plugin's status has to poll it. Listeners should be told the plugin's name and its new state whenever the overall state actually changes, and not when a result leaves the state as it was.

Today updatePluginState merges each incoming result into m_state. From notVisited or inactive it takes any incoming state. From ok it takes a warning or an error, from warning only an error, and it never leaves error. All of this happens silently. I want to announce transitions through the plugin's StateChanged event, passing the plugin name and the new state. The event member behind it, StateChangedEvent, probably still needs a look on the interface side. I capture the old m_state before the merge and fire only when the result differs, with a null check so nothing breaks when there are no subscribers. Firing on every call would spam listeners, because repeated ok results or anything arriving after error would look like changes.

The test for merging results should subscribe, feed the sequence of results, and assert that the last announcement reads the plugin name followed by the expected final state, here "Sccm: " plus the state. A sequence like warning then ok should end with the warning announcement and no later one.